The years field (NumA) in the member panel throws when its text is not a valid int, for example a lone "-" while typing or a number too large for int. Such input should be handled quietly: negative-looking text is treated as negative, anything else as too large.

Right now the handler checks that NumA's text is non-empty and then calls int.Parse on it twice. The first call compares the result against zero, and the second assigns it to Years_NoTax, which is then capped at Year_max. int.Parse throws a FormatException on "-" and an OverflowException on digits beyond the int range, so ordinary partial or oversized input breaks the handler. I want to read the text once with int.TryParse. When parsing fails, I map text starting with "-" to -1 so it takes the negative path. Everything else becomes int.MaxValue, so the existing Year_max clamp catches it. I prefer this over a try/catch around int.Parse because it keeps the present branch structure and the clamping logic as they are.

The same pattern probably belongs in the sibling input handlers, and those need a look. Tests should cover a lone "-", a huge positive string, a huge negative string, a value in range, and a value above Year_max.